The local list in GetSettingsList is called lstList, and that name says nothing. It also sits right beside the lstSettings control, so the two are easy to confuse. The list should get a name that says it holds the settings category names. Nothing the user sees should change.

GetSettingsList builds a List<string> named lstList. It fills it with "General", "Market Watch", "Order", "Pivot Point Parameter" and "Options/Derivative Chain", sets it as lstSettings.ItemsSource and selects index 0. The name lstList only repeats the type. Next to lstSettings it reads as if it could be the control, which matters when the code is edited later. I'll rename it to lstSettingNames, so the data it holds is clear and it can't be mistaken for the list box. The same clean-up of misleading names (the serializer variables, and the casts to FrameworkElement before setting Height and Width) is happening elsewhere in the project.

This is a local variable, so the rename stays inside this method. Nothing outside GetSettingsList can refer to it. The items, their order, the ItemsSource binding and the first selection all stay exactly as they are. No test is needed beyond checking that the settings list still shows the same five entries with the first one selected, and that lstSettings_SelectionChanged still behaves the same.